When the game server sends SC_PLAYERINFO, the current player's data gets filled in through a bespoke setter. The player's nickname, key, level, resources, stamina, acting power, BP/RP and peace state should all be taken straight from the packet. That way the stored PlayerKey, which marks the player as being on the game server, and the other fields stay consistent with what the server sends.

ON_SC_PLAYERINFO currently hands the whole packet to PlayerData.CURRENTPLAYER.SetPlayerInfo. It then writes PlayerKey into PlayerPrefs under "PLAYER_KEY", saves, and publishes GAME_SERVER_LOGIN_RESULT as true. I want this handler to name exactly which keys it copies. The list is NICK, KEY, LV, EXP, CR, Gold, Food, MAXGOLD, MAXFOOD, Stamina, MaxStamina, ActingPower, MaxActingPower, BP, RP and PEACE. The generic SetProperties on the player can copy those keys, which means SetPlayerInfo's behaviour no longer decides what this packet updates. It is worth checking whether SetPlayerInfo is used anywhere else before I leave it alone.

KEY matters most here. The PlayerPrefs write right after reads PlayerKey, and having a key is what makes the player count as on the game server. So SetProperties must map "KEY" to PlayerKey before that read, and I note this in the doc comment. I still need to confirm how SetProperties handles a key missing from the packet, and whether the key spellings, such as "Gold" compared with "MAXGOLD", match the server's. A test should feed an SC_PLAYERINFO table and check that every listed field, especially PlayerKey, ends up on CURRENTPLAYER and in PlayerPrefs.